The product data model is hard to read. Getters hold pointless temporary variables, one string is initialised twice, and names like `svsr` say nothing. I want this tidied into plainer code while the translated values, the data strings and the saved `.prodData` file stay exactly as they are today.

The getter that returns the translated `ProductStates` text stores the `MultiLanguageProvider` result in a local only to return it. `GetAllProductDataString` sets `prodDataString` to empty at its declaration and then again on the next line. The save routine names its `StreamWriter` `svsr` and wraps its argument in an extra pair of parentheses. None of this changes behaviour, but it adds noise. Other parts of the data model have the same clutter: vague locals such as `s1`, `s3` and `s4`, a redundant `jalneniaLang` alias, and unused locals. I am cleaning those alongside this, so the whole layer reads consistently.

I am keeping this strictly behaviour-preserving. I return the translation directly, drop the duplicate assignment and rename the writer to `writer`. The `using` block stays, so the stream is still closed after a failed write. I am not reworking the string building or the file handling, because that would widen the change beyond cleanup. A test should confirm two things. First, `GetAllProductDataString` still returns the same string when `UserRegData` is "KF_ONLINE" and when it is not. Second, the written `.prodData` file's contents are unchanged.